The receipt-options screen controller no longer builds. The shared model it depends on has renamed several members: the three print-display modes, the business setting that turns off automatic email receipts, the per-sale flag that records an order number was printed, and a named argument of the HTML receipt generator. The controller still uses the old names, such as AlwaysWithoutPreview, Optional, OptionalDefaultOff, EmailReceiptsDisabledByDefault, OrderNumberPrinted and suspended. It needs to follow the new names and keep its behaviour exactly as it is, so the sales flow compiles and works as before.

When the screen loads, this controller switches on `_systemSettings.Values.PrintDisplay`. In one mode it hides the print checkbox, unchecks it and prints at once. In the other two it shows the checkbox, checked in one case and unchecked in the other. Later, `HandleReceipt` prints only when the mode is one of those two "ask" modes and the box is checked. Otherwise it may print the order number once and mark the sale so it is not printed again. The controller also builds `_htmlReceipt` through `ReceiptGenerator.Html`, and it unchecks the email option when a particular business setting is present. Every one of these references names a model member that has since been renamed, so the file fails to compile.

The mapping I will use is as follows. `AlwaysWithoutPreview` becomes `Always`. `Optional` becomes `AskDefaultOn`. `OptionalDefaultOff` becomes `AskDefaultOff`. `BusinessSettings.EmailReceiptsDisabledByDefault` becomes `DisableAutoEmail`, and `SaleSettings.OrderNumberPrinted` becomes `PrintedOrderNumber`. I will keep the same value in each position. The visibility and checked states stay paired with the same modes. The `HandleReceipt` condition still tests the two "ask" modes, and the order-number guard still reads and sets the same flag. The comment above the immediate-print case speaks of "the two Optional modes". It still describes the logic correctly, so I am leaving it alone.

The generator call is the part that needs thought. It currently passes `suspended: false` as a named argument. The sibling receipt-view controller passes its completed-state value under that name too, and it is moving to `calculateLoyalty`. The image printer already passes `calculateLoyalty` alongside its other named arguments. So I will pass `calculateLoyalty: false` here and keep the value unchanged. This does more than restore the build: `false` now means "do not compute loyalty" on the screen whose HTML is later emailed. I should look inside `ReceiptGenerator.Html` to confirm that leaving loyalty out of this receipt is acceptable. I could drop the argument and rely on a default instead, but I do not know that default, so an explicit `false` is the choice that preserves the current value.

I am not adding compatibility aliases for the old names, because that would leave two spellings for the same settings. Related renames elsewhere need to land together with this one. These include `PaymentType.Rounding` to `CashRounding`, the `SaleState` values in the payment screen, and `modernPrinting` to `style` in the printer code. The other callers of `ReceiptGenerator.Html` and of these enums, which are not yet updated, still need a look as well. Any persisted values keyed by the old enum or setting names also need checking, so that stored print-display choices and sale settings still map to the same modes.

Some edge cases have to keep their current behaviour. When HTML receipts are disabled, printing is hidden and unchecked afterwards, overriding the print-display choice. In the `Always` mode, `HandleReceipt` must not print a second time; it still reaches only the order-number branch if that is enabled. The order-number print must stay guarded by `OrderNumber.HasValue` and by the flag, so it happens at most once per sale.

Tests should cover each print-display mode. `Always` should hide and uncheck the checkbox and print immediately. `AskDefaultOn` should show the box checked, and `AskDefaultOff` should show it unchecked. `HandleReceipt` should print only for the two "ask" modes when the box is checked. With `DisableAutoEmail` set, the email box should start unchecked even when the customer has an address. When order numbers are always printed, the first completion should print the number and set `PrintedOrderNumber`, and a second call should not print it again.